The dashboard control registers its Dashboard_DefinitionXML property with a named argument, serverOnly, that does not match the current Properties.Add signature. Other design controls are being moved to that signature. This call should be brought in line too, so the control compiles and registers its definition property consistently.

Right now OnCreate registers Dashboard_DefinitionXML as tBytes with the named argument serverOnly: true and ContentType.ctNormal. This happens before any LoadDashboardDefinition call, because loading writes into that property. The other design controls now pass ListStrict as a named argument that matches the Properties.Add signature, and one of them also names ContentType and MaxLength. They also use type values such as tBoolean and tString instead of the older names. The serverOnly name probably no longer matches a parameter. I should confirm that against the actual Properties.Add overload.

The smallest fix is to rename the argument to ListStrict: true. The tBytes type, the ctNormal content type and the positional order all stay as they are. I will leave the call's place ahead of the ID != 0 load alone, because that ordering matters. One thing still needs a check: whether ListStrict means what serverOnly was meant to mean, since the name alone doesn't say. A test should create a new item with ID 0 and an existing item. It should assert that the property exists with type tBytes before the definition loads.